Music muted in a saved game is not honoured on the title screen. With MUSIC_MUTE saved, the Music source is muted, but "title music" still plays once the intro has been watched. The cutscene controller plays it through its own Bgm source, which the audio settings never touch. Muted music should stay silent on the title screen too. Separately, the rule that fits the intro video's raw image inside its parent, keeping the texture's aspect and allowing for a quarter turn, has no test and should get one.

The title scene builds S_Audio with a Music and an Sfx AudioSource. It then gives CutSceneController a separate "Bgm" AudioSource that carries the "title music" clip. S_Audio mutes only the sources it was handed, so SAudioMutesOnlyOnASavedOne passes on the Music and Sfx mute flags while title music still plays through Bgm. Muting Bgm as well would only hide the problem, since there would still be two music channels. I would rather have one: put the clip on the Music source and pass that same source to the cutscene controller as "bgm". Then the saved mute applies to it with no extra wiring. In the test I add INTRO_WATCHED so the menu is reached quickly. After a short wait, the output must not contain "[sound] title music". The title test that expects the music when it is not muted still needs to pass, which confirms the shared source still plays normally.

For the raw image I want a theory pinned to the example its comment gives: an 800 x 600 parent and a 1920 x 1080 texture. Unrotated, the image should fit to 800 x 450. Turned 90 degrees about z, width and height swap, so it fits to 600 x 337.5. I assert the exact value, not the 338 the comment rounds to. The test sets the parent's sizeDelta, gives the image a Texture2D, sets eulerAngles, and calls SizeToParent. The harness probably has to support RectTransform sizing and rotation for this to work; that still needs a look.